Sound effects misbehave in a few ways. If the same effect is played again before the first play ends, the first play's timer switches the sound off early and cuts the replay short. Effects played at a pitch other than 1 are switched off at the wrong time. Sounds on the voice layer are not reused, so replaying one adds an extra child object. Stopping effects also stops the background music. Each sound should play out fully, and stopping effects should leave the music playing.

Right now the playback coroutine stops and restarts the child's AudioSource. It waits for the clip length, worked out as samples divided by frequency, and then deactivates the child. If the same sound is triggered again partway through, two coroutines share one transform. The older one wakes first and disables the object while the newer play is still audible. The wait also ignores pitch, although a clip played at a higher pitch finishes sooner and one at a lower pitch finishes later. The lookup only treats children on layer 21 as playable. A child on layer 22, such as a voice clip, is never matched, and that probably causes a new child to be created on every call.

To stop the early cut-off I will keep a per-transform play counter in a Dictionary. Each play increments it and remembers its own number. After the wait, a coroutine only deactivates the object if its number is still the latest. This avoids having to track and cancel coroutine handles. It also avoids polling isPlaying, which is unreliable right at the end of a clip. The dictionary only grows with the number of distinct sound children. I will divide the wait by pitch, widen the lookup to accept layer 22, and make the stop-effects loop skip sources on layer 20. Layer 20 is probably the BGM layer, given that the loop goes on to handle layer 21 separately.

Tests should cover several cases. Replaying ui_yes partway through and checking that it is still playing after the first play's duration would have elapsed. Playing a layer-22 child twice without the child count changing. Calling StopSE and confirming bgm_ready keeps playing.